Point3 and LaserParameters now belong to the shared Torvalia.MilaTix namespace so every MilaTix area uses one definition. This message still types its Location and LaserParameters fields against Torvalia.MilaTix.Programming copies. Callers holding the shared Point3 or LaserParameters cannot assign them to these fields without converting, and the code fails to build once the Programming copies are gone. Location and LaserParameters should use the shared types directly. The wire format must not change, so data already stored or sent still reads the same.

Today this message stores `location_` as `Torvalia.MilaTix.Programming.Point3` and `laserParameters_` as `Torvalia.MilaTix.Programming.LaserParameters`. The public properties use the same types. So does every place that builds an empty instance on demand: MergeFrom, when the local field is null but the other message's field is set, and the parse loop under case 26 and the matching case for Location. All of these point at the Programming namespace. The schema now takes these shared message types from the common Torvalia.MilaTix package, so the field types here are out of date.

The fix is to point each of these references at `Torvalia.MilaTix.Point3` and `Torvalia.MilaTix.LaserParameters`. I could keep a Programming-level alias or wrapper type and convert at the boundary. That would only leave two parallel definitions that can drift apart, and it would force callers to copy data between them. Changing the declared types in place keeps the behaviour the same. A null Location still means the field is absent. A merge still reuses the existing sub-object and only creates one when the local field is null. Reading the same field twice still merges into the existing instance. Field numbers and tags are untouched, for example 26 for field 3, so the bytes on the wire do not change.

The same move reaches beyond this file. The message with Transform and Location needs `Torvalia.MilaTix.Transform3` and `Point3`. ForwardKinematicsRes keeps its repeated points and their codec, which need the shared Point3 and its Parser. MotionCompensationTable's theta ranges need the shared Vector2. Some descriptor indices shift as well, such as a MessageTypes lookup changing from 2 to 0. I also need to check the non-generated callers that construct `Programming.Point3` or `Programming.LaserParameters` by full name. They will stop compiling and must switch to the shared types. I should also confirm that nothing still defines the old Programming types, which would leave ambiguous references.

A test should serialize this message with Location and LaserParameters set, parse it back, and compare for equality. Where possible it should also decode bytes produced before the move, to prove the wire compatibility. It should check that MergeFrom with a null Location in the other message leaves the current Location untouched. It should also check that merging into a message whose Location is null creates a shared Point3 holding the other message's values.